Several local variable and parameter names in the collection popup are unclear or misleading, and that slows down anyone reading the download and album display code. A loader is called `DLtex` even though it isn't a texture. The callback parameter `a` says nothing about what it holds. A string named `Json` actually holds a mosaic file path. Loop variables use plural names for single items. Please rename these so each name describes what the variable holds. Behaviour must stay exactly the same: no logic, no order of operations and no outputs should change. This is part of a naming cleanup across the related pages and popups.

The collection popup starts texture downloads for any album image or mosaic image that is missing on disk. For each one it creates a GameObject named "AlbumImageLoader", adds a ResourceLoader to it, subscribes OnAlbumImageLoadEnd or OnMozaImageLoadEnd to TextureLoadEnd, and calls DownLoad with the resource or mosaic URL. The local that holds the loader is named `DLtex`, which reads like a texture when it is really the loader component. Elsewhere a string named `Json` holds `JsonAlbumMosaicPath[i]`, a path. In the route loop, `Routes` and `ExScenarios` each name a single element, not a collection. The two completion callbacks take an int named `a`.

There is no functional problem here, only readability. The names give readers the wrong idea of each variable's type or how many things it holds. I want each name to say what the variable is: `loader` for the ResourceLoader, `MosaicPath` for the path string, `Route` and `ExScenario` for single loop items, and `seqIndex` for the callback's int. For that last one, I'm inferring from how ResourceLoader probably reports a sequence number. The parameter is unused in both callbacks, so the name only documents intent. It is still worth checking against the TextureLoadEnd delegate's declaration that the int really is an index.

I could instead pull the four near-identical download blocks into a helper. That would be the bigger win, but it changes structure, and this pass is meant to be rename-only so it is trivially reviewable. The same rename style is being applied in the home page, chapter popup and title page, and I'm keeping this file consistent with that.

Edge cases are about scope and collisions. Each `loader` is declared inside its own `if` block, just as `DLtex` and `obj` were, so the four declarations don't clash. In the mosaic display code, `MosaicPath` must not shadow a field or an earlier local in the same method, so I need to check the enclosing scope. `Route` inside the foreach must not collide with a type or member called Route in this class. If it did, C# would still resolve the local first, but it would read confusingly. The parameter renames don't affect subscription, because delegate binding goes by signature, not by parameter names. The comments about "album//x.jpg" and `int.Parse` throwing on a non-numeric route_id stay accurate, since none of that logic moves.

Nothing else has to change in other files for this file to compile. All the renamed symbols are locals or parameters, so no external references exist. I do want to search this file for any remaining uses of the old names, `DLtex`, `Json`, `Routes` and `ExScenarios`, inside the same scopes. A missed one would be a compile error, or worse, it could silently bind to a same-named field.

Verification should pin down that behaviour is unchanged. With a missing album file and a missing mosaic file, DLAlbumCnt and DLMozaCnt should each increment once, and StartUpJson should run once both finish counters match. The mosaic display should still build LocalPath as `m_sLocalPath` plus the substring from the last '/'. The extra-scenario frame button should be enabled only when the id matches PlusObj.name and that scenario's albums count is non-zero. A build plus a manual pass through the collection popup, with and without cached images, should be enough.